When a user starts a brand-new conversation and the first thing they send is a video or a photo instead of typed text, the message does not go through. Such a conversation does not exist yet on the server; the panel name carries "null" as its conversation code. The text send button already handles this case, but the media send paths do not. Sending media as the first message of a new conversation should create the conversation and deliver the message, just as sending text does. Users should not have to type something first.

At present the "bEnviar" case in the button handler checks whether the second dash-separated segment of PanelConversacion.name is "null". If it is, it starts SortuElkarrizketa with the third segment, which creates the conversation. If it is not, it starts sendMensaje with both segments parsed. Two other places send a message directly with sendMensaje, parsing both segments with int.Parse. One is the coroutine that runs after a video upload, which sends even when the upload failed. The other is the method that builds the image message bubble and then sends. In a new conversation the second segment is "null", so int.Parse throws there, and the media message never reaches SortuElkarrizketa.

I will move the branch into one private helper that starts the right coroutine and returns the Coroutine. Returning it matters: the video coroutine needs to yield on it so that its own trailing yield and any later ordering stay the same. The button handler and the image path can call it and ignore the return value. I could copy the if/else into the two media sites instead, but that would leave three copies of the same panel-name parsing to keep in step. A single helper is simpler.

Some things still need a look. I need to check that SortuElkarrizketa actually sends the pending media (bideoBerria or the photo) after it creates the conversation, and does not only handle text. If it builds the message from the text field, the media would be lost in new conversations. A test should cover three cases: sending a photo and a video as the first message of a "null" conversation, which should create the conversation and deliver the media; the same sends in an existing conversation, which should still go through sendMensaje; and a failed upload, which still sends.